The OA-date companion setters on the timestamp properties turn the incoming double into a DateTime whose Kind is Unspecified. The UTC-backed properties expect UTC values, and the local-backed ones expect local values. When COM and OLE Automation clients set a timestamp through these setters, the value's kind should match the property it is stored in, so the value is not rejected or misread.

Each of the four OA-date setters passes DateTime.FromOADate(value) straight to its main property. This covers ServerTimestamp, ServerTimestampLocal, SourceTimestamp and SourceTimestampLocal. FromOADate always returns Kind Unspecified. A comment on the SourceTimestamp setter says the converted value still goes through the UTC validation in the SourceTimestamp setter. So an Unspecified value is probably refused there, or at least treated ambiguously, and the ServerTimestamp setter probably works the same way. The Local variants probably convert to UTC internally, and an Unspecified kind leaves that conversion up to ToUniversalTime's assumptions instead of stating it. An OA date has no time zone of its own, so the only sensible meaning is the one the property name implies.

The fix is to stamp the kind right after conversion, using DateTime.SpecifyKind with Utc for the two UTC properties and Local for the two Local ones. I prefer that to relaxing the validation in the main setters, because the validation guards ordinary .NET callers. It is also better than calling ToUniversalTime, which would shift the wall-clock value. Getters stay as they are. A test should set each OA property and check that it does not throw, and that the underlying DateTime has the expected Kind and the same ticks.